The bark trigger code no longer builds against the current bark APIs. It refers to `BarkTriggerType` members that do not match the enum as it now stands, covering torch level changes, status gain and loss, and moving forward or back in the team. It also passes a named argument to `EventBark.Trigger` that no longer matches the parameter's name. The torch mapping also reads backwards: a positive torch change is labelled as damage. These call sites should build again, each event should fire the matching trigger, and the combat, status and reposition barks should keep working.

The bark trigger handlers turn gameplay events into `BarkTriggerType` values and queue them. For a torch level change that is not epsilon-zero, the code checks whether `TorchValueChange` is above zero and picks `TORCH_DAMAGE` if it is, otherwise `TORCH_HEALING`. For an actor status change, `m_IsActive` selects `GAIN_STATUS` or `LOSE_STATUS`. For a team position change with a non-zero `repositionAmount`, a positive amount selects `POSITION_FORWARDS` and a negative one selects `POSITION_BACKWARDS`. When the queue is processed, `EventBark.Trigger` is called with a named `isSingleBark: true` argument.

None of these names match the current declarations any more. The enum members are now `TORCH_INCREASE`/`TORCH_DECREASE`, `STATUS_ENTER`/`STATUS_EXIT` and `SKILL_MOVE_FORWARD`/`SKILL_MOVE_BACK`. The bark event's boolean parameter is now `isInstant`. The same drift appears in neighbouring files: other named arguments have been renamed, and some calls now need extra parameters. This is a compile problem across the codebase, and this file is one part of it. I could add aliases to the enum or an overload on `EventBark.Trigger` to keep the old names alive, but that would bring back two vocabularies for the same thing. Pointing the call sites at the current names is the smaller and cleaner fix.

The torch case needs more than a rename. In the old mapping, a positive `TorchValueChange` produced a value called `TORCH_DAMAGE`, which reads backwards. With the new names, positive maps to `TORCH_INCREASE` and everything else to `TORCH_DECREASE`, so each name now matches its sign. The zero case is still filtered out earlier by `IsEpsilonZero`. The status and reposition choices keep the same polarity as before: active maps to enter, and a positive `repositionAmount` maps to forward. `isInstant: true` sits in the fourth position, so the positional source type and source id that follow it still bind correctly.

What I need to check is how `m_Key` is built. `LocalizationCascadingLookup.GetLocKey` combines `BARK_TRIGGER_PREFIX_ID` with the queue element's key and the actor's data id. If that key comes from the enum member's name, the localisation tables probably need entries under the new names, or these barks will resolve to missing strings. I also want to confirm that `isInstant` has the same meaning the old flag had here. These are one-off processed barks, so true is still the intended value.

A test should raise a torch change event with a positive value and check that `TORCH_INCREASE` is queued, then do the same with a negative value and check for `TORCH_DECREASE`. It should also check that a near-zero change queues nothing. Status activation and deactivation should queue `STATUS_ENTER` and `STATUS_EXIT`. A forward and a backward reposition should queue the two skill move triggers, and a zero `repositionAmount` should queue nothing. Finally, a processed queue element should reach `EventBark` with the instant flag set and its source type and id unchanged.